When a sound plays on a free channel, the code first gives the channel the sound's shared instance and then replaces it for looping sounds. This reads confusingly and hides why loops are treated differently. Each channel's instance should be chosen once, with the reason stated, and playback should behave as it does now.

Right now the channel at freeInd gets nSoundID and the shared m_vSoundList[nID].instance. Then, inside the bLoop branch, that instance is thrown away and replaced by a fresh one from effect.CreateInstance(), which gets m_nSoundVolume and IsLooped = true. The end result is correct, but the first assignment is wasted for loops. A reader could also think the shared instance is what ends up looping. The real reason for the split is that an instance that has already been played cannot be set to loop, so a looping sound needs its own instance.

I'll make the choice in a single conditional assignment keyed on bLoop and put that reason in a comment above it. I'm not adding an else branch, because the existing if already holds the loop-only setup (volume and IsLooped), and that stays where it is. Non-looping sounds keep sharing the list's instance, so their behaviour doesn't change. A test should check that a looping play gets an instance distinct from m_vSoundList[nID].instance with IsLooped set, and that a non-looping play still uses the shared one.